The Find Projects ribbon item still relies on the old command-item vocabulary: tooltip heading and text, large and small images, a ToolName and a Condition. It also uses the old statistics helper, the old window-show helper and the old collection binding. Other tool items such as Data Source Manager, Scale Manager and Multi Renaming are moving to a shared convention that identifies a command by name and category. Find Projects should follow that same convention so that it registers, records usage statistics and restores its window consistently with the rest.

Today the FindProjects item copies presentation details from `FindProjectsTool` into its own properties: caption, tooltip heading and text, large and small images, ToolName and Condition. It keys everything off ToolName. `StatisticsHelper.RecordStart` runs on click, `RecordEnd` runs in the finally block and again when the window closes, and `StartTimer` starts the open-time counter. `WindowHelper.Show` displays the window. The datasets and folders views are bound through `Module.Instance.Bind` with a `CollectionViewModel` wrapper.

The sibling items are moving to a model where the item carries `ID`, `Name`, `Caption`, `Description` and `Category`. Statistics go through `SingletonHolder2255.RecordStart` and `SingletonHolder2265.RecordEnd`, open time through `StatisticsManager.BeginSetElapsedTimeValue`, and windows through `WindowPersistence`. I'll do the same here: caption from the tool name, description, category, and `ID = Name = tool.Name`. `Name` replaces ToolName as the statistics and persistence key. This window is modeless, so I'll use `AttachWindowPersistence`, the way MultiRenaming does, rather than `ShowDialog`. The images, tooltips and Condition have no counterpart in the new shape, so they go; I probably need to check that `tool.Category` exists. Binding goes away in favour of assigning `vm.Datasets` and `vm.Folders` directly to each view's `Content`. I need to confirm those views render a raw collection properly without the wrapper.

The `isOpen` guard stays as it is, so a second click still returns early. The finally block still calls `RecordEnd`, as does the close handler, so the end pairing is unchanged. Tests should check that the key is the same for start, end and open time. They should also check that reopening after close works and that both lists populate.